Validation of the order value field WartoscZamowienia in FakturaFAZamowienie fails on machines with a culture like Polish, which uses a comma as the decimal separator. Valid amounts are rejected against the XSD pattern. Validation should give the same result regardless of the system locale.

Right now the validator turns WartoscZamowienia into a string with a bare ToString() and passes it to ValidationHelper.MatchXsdPattern with the pattern -?([1-9]\d{0,15}|0)(\.\d{1,2})?. That pattern only accepts a dot as the decimal separator. A parameterless ToString uses the current culture, so under a culture such as pl-PL a value like 12.5 comes out as "12,5". The match then fails and the user sees the "musi być zgodna ze wzorcem" error even though the amount is valid. The fix is to format with CultureInfo.InvariantCulture. That matches what XSD expects, and I prefer it to changing the regex to accept commas, because the pattern must stay identical to the schema.

Other numeric fields that follow the same validation path probably have the same bug and still need a look. A test should set CurrentCulture to pl-PL and check that a two-decimal value passes. It should also check that a value with three fractional digits still fails.